When a file distribution is sent to agents, each agent gets the PushFile message before the target status changes are saved. A fast agent can report back before the sent state is stored, and that report can race with it or be overwritten. Agents should only be notified once the statuses are persisted.

Today the loop over hedefler updates each target (clears Message, sets UpdatedAt, counts gonderilen) and then awaits SendAsync("PushFile", ...) to that agent's connectionId right away, inside the loop. SaveChangesAsync runs only after the loop ends. An agent that downloads from indirmeUrl and reports progress or completion quickly can reach the server while its target row still holds the old state. Its update may then be clobbered by our later save, or may fail to find the expected status. Sending messages one at a time also means every per-connection send delays the next target's status change.

I'll keep the loop for state changes only and collect the connection ids in a list. Then I save, and only after that send PushFile to each collected connection with the same arguments as before. SayaclariGuncelleAsync still runs after the save, as its comment requires, since it reads statuses with a separate untracked query.

One edge case: if a send throws after the save, the rows already say sent, but that's better than the reverse. A test should show that the statuses are persisted before any PushFile reaches a client.